Several scene-builder helpers for the explosives setup (the switch, the tank and the ammo crate) return the component they create, but nothing seems to use those values. The unused returns suggest the values matter when they don't, and they make the builders harder to read. The same kind of leftover is in the other builders too. I'd like these helpers to just build their objects and return nothing. The scenes they produce must come out exactly as they do now.

Right now Switch builds a GameObject with a Trigger, sets its position, its actionType to ActiveInactiveTrigger and its actionObject, and returns the Trigger. Tank and Crate each build their object, add a DamageReceiver and fill it in. Tank also adds the blast prefab and the loot. Both then return the result of Designer.Serialized(receiver). From what I can tell, the callers build the scene and throw these values away. I'm changing the three signatures to void and dropping the return statements. The same cleanup fits the other builders with unused returns, such as WorldBuilder's Tide and Flood and PlayerBuilder's LeftArm.

The one thing to be careful about is Designer.Serialized. It is not a plain pass-through. It calls EmptyArrays on the component, which turns null arrays into empty ones the way a saved scene holds them, and then returns the component. So in Tank and Crate I keep the call as a statement on its own and only drop its result. Deleting the call along with the return would quietly leave null arrays on the receivers. Keeping the return types "in case someone needs them later" is the other path the code suggests, but that is the confusion I want to remove.

If any caller does use a returned value, the compiler will flag it, so a build pins that down. For behaviour, a test should build the scene and check three things. The switch still targets its object with ActiveInactiveTrigger. The tank and the crate still carry their DamageReceiver with the same hit points, layer and explosion. And their array fields are still empty, not null.